When a text field is filtered through the TBL_PK where-clause builder, any value containing an apostrophe, such as O'Brien, no longer matches the stored row. String filters should compare against the exact value the user gave, quotes included.

In the Chaine_Cote branch, the builder passes the value through RCote and then wraps the result in "" & … & "" before handing it to ModgenBD.EnumSigneToString. EnumSigneToString already doubles single quotes itself, so the quotes get escaped twice. The SQL literal then holds doubled apostrophes, and the comparison fails for any value that contains one. Values without quotes are unaffected, which is probably why this went unnoticed. The fix is to drop RCote and let EnumSigneToString do the only escaping. I keep the empty-string concatenation so a non-string Valeur still reaches it as a String.

The same double escaping exists in the TBL_FK and TBL_TypeDonner where classes, so I fix those too, and any other generated PWhere class probably needs a look. The Date_Diese branch with DateA and the numeric branches stay as they are. A test should build a filter on a value with an apostrophe and check that the expected row comes back. A second test should check that a plain value still produces the same clause as before.